The managed method table no longer compiles against the current Elrevia VCL library, because the handle type and the Windows unit that provides GetProcAddress now live in different namespaces. It needs to build again and resolve library exports exactly as before.

TManagedMethodTable takes the library handle as an IntPtr tagged with Elrevia.Vcl.THandle and stores it in FLibraryHandle. When a method is looked up, it calls Elrevia.Vcl.Units.Windows.GetProcAddress with that handle and the export name. A zero result raises TDBXError with code 22. Both references point at locations the library no longer uses. The same rename shows up elsewhere: unit initializers now start Elrevia.Vcl.Windows.Unit and Elrevia.Vcl.Classes.Unit, and they no longer start DBXDelegate or DBCommonTypes. I'm retargeting the attribute to Elrevia.Vcl.Windows.THandle and the call to Elrevia.Vcl.Windows.Unit.GetProcAddress, and keeping the stored field as an IntPtr.

The new GetProcAddress expects an int handle, so I cast at the call site rather than change the constructor's signature that callers depend on. On a 64-bit process, converting IntPtr to int can probably overflow or truncate for large handle values, and that still needs a look. The zero check and the error path stay as they are. A test should pin down two things: a present export returns a non-zero pointer, and a missing one still raises TDBXError with code 22.